The application manager does not build. The AppMgr class declares that it implements an IAppMgr interface from one namespace, but its explicit member implementations name an IAppMgr from a different namespace. One of its using directives also names a type as if it were a namespace. The rest of the program reaches the application manager through Factory.GetAppMgr and casts the result to IAppMgr. That contract should live with the application manager, and AppMgr should implement it consistently, so the code compiles and every caller sees the same interface. The runtime behaviour of the members should not change.

Right now AppMgr lists Valnovex.Spel.ApplicationManager.Interfaces.IAppMgr in its base list. Every explicit member below it is written against Valnovex.Spel.BO.Common.IAppMgr: SelectedItems, SelectedItem, the transaction methods, ApplicationName, ConnectionID, IsContextSet, both SetContext overloads, ShowInPropGridSPID, SendMessage and RADApplication. The compiler cannot accept explicit implementations of an interface that the class does not declare. Whether the Interfaces namespace even exists is the first thing I need to confirm. Either way, the two names have to agree. The using directive for Valnovex.Spel.BO.Factory is a second break. It refers to a type, and a plain using only takes a namespace, so it needs to become a using static directive.

I want the contract to sit next to the implementation, in Valnovex.Spel.ApplicationManager, as a public IAppMgr. That is where Factory lives, and Factory already casts its AppMgr property to IAppMgr when it fills in an associate's ConnectionID. The interface covers what callers use: selection, transactions, context, SendMessage, ShowInPropGridSPID, RADApplication, AutomationMode, Close and the OnSpelSystemMessage event. I could instead point the base list at BO.Common.IAppMgr, because the member names already say that. But that keeps the application manager's public face defined in the business-object layer, and I would still have to check that that interface really declares every member listed here. A single interface in the manager's own namespace is the cleaner fix.

With the interface in the same namespace, I can shorten each explicit member to IAppMgr.Something. There is one subtlety. The using directives sit inside the namespace block, and one of them still imports Valnovex.Spel.BO.Common. C# looks up types declared in the enclosing namespace before it looks at imported ones. So an unqualified IAppMgr should bind to the new interface, not to the BO.Common one, and that should not cause an ambiguity. I will keep the base list fully qualified so the intent stays obvious.

Every member body stays as it is. BeginTransaction and RollBackTransaction forward straight to _ComAppMgr. CommitTransaction always passes false to the COM commit. TransactionInProgress reads from the COM object on every access. ApplicationName comes from the COM property AppName. ConnectionID is the application manager's own connection ID. IsContextSet and SetContext reject a null or empty context. The single-argument SetContext replaces any context already set. ShowInPropGridSPID checks none of its arguments. SendMessage passes strParam by reference through to the caller but copies varParam. I still need to look over the rest of the class for the event, AutomationMode and Close, and make sure they satisfy the new interface. Any of them written against the old qualified name must change the same way.

Other places probably need attention to get a clean build. Any caller that imports BO.Common.IAppMgr, or the Interfaces namespace, and then casts the factory's result would now hit a type mismatch. I need to search for those. Related COM wrapper classes are also missing explicit implementations. In WelleLia, ISPTPAttribute.Name and ISPTPLayout.Attributes need extern property forms alongside their get_ methods. In Factory, creating objects through Type.GetTypeFromProgID and Activator.CreateInstance becomes CreateObject on the ProgID string. Initialize still logs the error when a ProgID is not registered.

For tests, the key check is that the build succeeds and that Factory.GetAppMgr returns an object that casts to the new Valnovex.Spel.ApplicationManager.IAppMgr. Through a stub COM manager, the tests should confirm the existing forwarding behaviour. SetContext(context) must behave like appending false. An empty context must still be rejected by IsContextSet and SetContext. ApplicationName must return the COM AppName. A value written back into strParam by SendMessage must reach the caller. CreateComAssociate with a connectionId of zero must still take AppMgr's ConnectionID, while a non-zero ID must be kept as given.